The setters for the start and end time properties both store their converted value in a local called createTime. The name looks copied from elsewhere and misleads readers about which field is being set. The names should match each property, with behaviour unchanged.

Each setter converts the incoming DateTime with General.DateTimeToMilliseconds and passes the string to AddHashTable under the "startTime" or "endTime" key. Both hold the result in a local named createTime, even though neither setter deals with a create time. It reads like leftover copy-and-paste, and it invites confusion when someone checks which key each property writes. Renaming the locals to startTime and endTime makes each setter match its key and the getter that parses it. The getters probably declare locals with the same names, but each accessor is its own scope, so nothing clashes.

This is purely a naming change. The conversion, the hash keys and the comment about the epoch-milliseconds encoding all stay as they are, and nothing outside the setters needs to change. A round-trip test that sets each property and reads it back should pass exactly as before.